The capture box height in AppSettings is still a public static field called `cheight`. Its neighbours `BoxX`, `BoxY` and `BoxWidth` already have descriptive names, so the odd one out makes the settings code harder to read. The saveString summary even says "cheight carries cheight". Give the height the same naming as its siblings across the app and its tests. Settings files that users already have must keep loading.

The capture rectangle lives in four static fields on AppSettings. Three of them already read as BoxX, BoxY and BoxWidth, while the height is still `cheight`. Every consumer mixes the two styles. The capture form parses txtcheight into it and checks that it is at least 1. The timer tick uses it to size the Bitmap. SizeForm reads and writes it from ClientSize. In this file, saveString writes it, loadString reads it and the defaults reset it to 200. I want one consistent name, BoxHeight, so I rename the field itself rather than add an alias property that would leave two names for one value.

The XML element name must stay "cheight". The element names have to match between saveString and the loadString switch cases, and settings files already on disk use "cheight". Renaming the element would silently drop the saved height on load. So only the field changes, and the doc comment is corrected to say cheight carries BoxHeight. Since it is a compile-time rename, every reference has to move together: the capture form, SizeForm, the defaults block and the UI test that sets the height to 80 and asserts 90 after the size dialog. The compiler will flag any reference I miss. A useful test is a save/load round trip checking that BoxHeight survives under the "cheight" element.